Rolling back changes from the problem dialog only undoes server RPC steps. Deletion marks that the user sets on care plans, goal notes, visit instructions and OB notes are never taken back, so they survive a rollback. Users need those marks to be undoable too, in the same rollback flow and with the same per-step selection.

Today RPCChangeManager keeps a stack of RPCActionSnapShot. Each snapshot holds IsSelected and a Rollback that runs RollbackCommand with RollbackParameter when setup has run. So the stack can only hold steps that undo an RPC. A deletion mark never reaches the server, so it has no command to replay and nothing it can be pushed as. I don't want to fake an RPCActionSnapShot for it. Instead I'll pull the common part into a RescindableAction base: a description, an Action<object[]> with its Parameters, IsSelected, and a virtual Rollback that calls the action.

RPCActionSnapShot then derives from that base, drops its own IsSelected, and overrides Rollback to keep its command behaviour. The manager's stack and the list of unselected steps switch to the base type. The manager also keeps the problem view models so a deletion step can reset IPStatus and VIStatus to Empty. The dialog code that reads RescindableActions probably needs a look for the type change. A test should check two things. Selected steps roll back in stack order, and unselected steps go back onto the stack. After a deletion step is undone, every tracked problem's four lists show DeleteStatus.Empty.